The check-box grids on the FrmM_KMSkju form do not save correctly. When a grid's checks are read back into Blgdata.Cal.KYT.Kke/Kss or Blgdata.KpHK(Index).Kke/Kss, the row and column come through crossed, and the comparison is made against the cell rather than its value. The user's ticks must be stored at the matching row and column, for both the Case 0 (Kke) and Case 1 (Kss) sets.

Today both read-back loops index the grid as Grid(i, j), with i as the row (0 to 2) and j as the column (0 to 3). They also compare that result directly with False. The grid class documents that Grid(column, row) returns the DataGridView cell, so the first argument is the column. Grid(i, j) therefore addresses column i, row j, which puts the ticks in the wrong place, and comparing a cell object with False does not test the check state. The second loop already tests Grid.Columns(j).Visible, which confirms that j is the column there.

The fix is to read Grid(j, i).Value. The target arrays keep their (i, j) = (row, column) order, so only the grid access changes. Any value that is not False still stores 1, as before, and in the second loop hidden columns are still skipped. The same transposition shows up in FrmM_GnkJkn and FrmM_SelnovoHri, and those are being fixed the same way. A test should tick one off-diagonal cell, for example row 0, column 2, and check that only Kke(0, 2) becomes 1. It should do the same for Kss, and again through the KpHK(Index) path with one column hidden.